Auto-hiding tool windows does not behave well. While the dock manager moves windows into an auto-hide area, it only holds off layout, so focus and active-window changes are not tracked reliably through the operation. Hidden windows keep doing layout work they don't need until they slide out. The notification raised when next-window navigation ends is also the wrong one. Auto-hide should report focus changes correctly and skip needless layout, and navigation should raise a proper active-changed notification.

Right now `AutoHideToolWindows` wraps its work in `BeginLayoutUpdate` and `EndLayoutUpdate`. Inside the try it raises activating events for windows about to become active and moves windows around. It always returns true once no exception escapes. A layout-only bracket doesn't hold back the dock manager's general update handling. It also never rechecks which window has focus once everything settles. I plan to take a suspend-updates reference at the start and, in the finally block, call `CheckForWindowFocusedChangeIfNotDeferred`. That way the focus check runs once, after all the moves, on the normal path and on the exception path. I still need to confirm that this call also drops the reference taken at the start. If it doesn't, the suspend count would stay raised, and I would have to release it explicitly.

For the layout cost, I'm adding a private `SetWindowsAutoHiding` helper that sets `SuspendOnLayout` on each tool window. The auto-hide and restore paths then have to call it with true and false, so a window never stays stuck with layout suspended after it is docked or floated again. Separately, the code after the navigation try/catch should raise `OnNextWindowNavigationActiveChanged`, which invokes `nextWindowNavigationActiveChanged`, instead of `OnNextWindowNavFormDisplaying`. Tests should check several things: the suspend count is balanced after auto-hiding, including when an exception is thrown. Focus or activation change events fire exactly once. Auto-hidden windows report suspended layout and lose it when restored. Ending navigation raises the new notification.